Saving the concentrator configuration for a book (root project and process date) is not reliable. The upsert into FACTURAK_CONCENTRADOR goes through the row-reading helper even though it returns no rows. The settings must persist, and a later save must update them, so the concentrator list can work from them.

Update builds an INSERT into FACTURAK_CONCENTRADOR with ON CONFLICT (Libro) DO UPDATE for idProyectoRaiz and fechaProceso, but it passes the statement to Query. Query is probably meant for SELECTs that return a table. For a statement that returns no rows, that helper may fail, or it may not apply the write the way the caller expects. The fix is to send the same SQL and the same parameters through Execute, the helper for statements that only modify data. I keep the statement and its Libro, Proyecto and Fecha parameters as they are. I prefer this to adding a RETURNING clause that would feed Query, because Update is a Sub and needs nothing back.

Other callers that pass writes to Query probably deserve a look too. A test should save a configuration for a book, read it back, then save different values for the same Libro. It should confirm that only one row exists and that it holds the new idProyectoRaiz and fechaProceso.